Blocks (extension functions) created with no stop-publish date are hidden from visitors in normal view mode. A missing stop date should mean the block never expires, so a newly created block is shown to visitors until someone sets a real stop date.

In the extension core, the StopPublishTime getter returns the PageStopPublish value when one is set, and otherwise falls back to DateTime.Now. AccessFilter in ExtensionNormalMode hides the function when read access is missing, when StartPublishTime is later than DateTime.Now, or when StopPublishTime is earlier than DateTime.Now. With the fallback, the getter has already taken its time before the filter reads the clock again. So StopPublishTime < DateTime.Now is true almost every time, and a block with no stop date disappears for visitors. A missing start date can keep the current-time fallback, because "now" is not later than a "now" read after it.

The fix belongs at the source: the getter should return DateTime.MaxValue instead of DateTime.Now. Patching the comparison in AccessFilter would leave other readers of StopPublishTime with the same wrong value. The comment there also needs to say that a missing stop date never comes. I still need to check other callers that might treat a missing stop date as "now" on purpose. In the existing CoreTests block-creation test, I add a check that AccessFilter in normal mode returns true for the freshly created block.